The split code builds the path of the part files in two places: once for the list of files it deletes beforehand and checks afterwards, and once for the output pattern it gives ffmpeg. The two are written differently. A later edit to one could leave them naming different files, so stale parts survive or new parts go unprocessed. Both should come from one shared base path.

Today the targets list joins the source's directory with "{name}_{NN}{ext}" through Path.Combine. The ffmpeg pattern separately joins the same directory with FileNameWithoutExtension, doubles any "%", then appends "_%02d" and FileExtension. The names agree only because segment_start_number 1 lines up with i + 1 and %02d matches {1:00}. That agreement lives in two expressions that read nothing alike. I want one stem, the directory joined with the name without extension, and both uses built from it. Formatting "{stem}_{NN}{ext}" is equivalent to joining the directory with the formatted file name, since the suffix holds no separator. So the deleted and checked files stay exactly the ones the run writes.

The "%" escaping must apply only to the ffmpeg pattern, never to the stem stored in targets. Otherwise File.Delete and File.Exists would look for "%%" names that do not exist. A directory that Path.GetDirectoryName returns as null or empty behaves as it did before, since the same call still feeds Path.Combine. A test should split a recording whose name contains "%" into several chapters. It should confirm the parts come out as name_01, name_02 and so on, and that the files deleted and processed are exactly those.